After a game has ended, a touch released high enough above the shooter still plays the shoot sound and fires a shot. Once the game is over, touches should no longer fire, so the end state stays settled and does not react to stray input.

In this touch handler, the touch's vertical position is scaled against a 1280-high reference and compared with the shooter start position. When `_h` is at least `pos.y + 100`, and `continueType` is zero, it plays "snd_shoot" at 0.3 volume and calls `startFire()`. The only thing that blocks firing is a pending continue. Nothing checks whether the game has already finished, so a release in the fire zone after the end still shoots. I will add `!gameEnd` next to the `continueType == 0` check. I am guarding this one call site instead of putting a check inside `startFire`, because the sound is played here, before `startFire` is called, and it should stay silent too.

The comment says `HandleTouchEnded` repeats this threshold. That path probably needs the same `gameEnd` guard, so I still have to look at it. A test should check that after the game ends, a touch in the fire zone neither plays the sound nor calls `startFire`, and that normal play is unchanged.